The drawer-opening counter, kept per cashier per day, can misfile an opening that happens right around midnight. The code checks today's row under one date, then writes under a date it reads a second time. If the day rolls over between the two, the count lands on the wrong day or is lost. The check and the write should always refer to the same calendar day.

Right now the counting method calls DateTime.Now.ToString("yyyy-MM-dd") twice. The first call is for the count query against t_rm_opendrawer_number, filtered by oper_date and cashier_id. The second is for the insert or update that follows. The branch depends on the first date's result. So if midnight passes between the two calls, the code may decide a row exists and then run an update against the new day, where there is no row yet. That update changes nothing, and the opening goes uncounted. The other case is that it decides there is no row, inserts for the next day, and starts that day at 1 even though the opening belonged to the day before.

The fix is to read the clock once into a local date string and bind that same value to both statements. Moving the date into SQL, with date('now') for example, would be another option. But it would change the time zone semantics (SQLite's 'now' is UTC) and break the rule that the key is formatted the same way wherever it is read. Another method with the same pattern also needs the same single-read treatment. A test should freeze or inject the clock so that a mid-call rollover still touches exactly one day's row.